Deleting a ledger entry still passes the shared delete routine's "skip cloned scenarios" flag under its old name, updateChildren. Every other call, such as AddComponentAsync, calls it updateClonedScenarios. The call should use the current name so the store builds and the naming stays consistent, with ledger deletions still leaving cloned scenarios alone.

DeleteLedgerEntryAsync forwards to DeleteComponentAsync with a named argument, updateChildren: false. The flag that controls whether an edit is pushed into cloned scenarios is called updateClonedScenarios elsewhere, for example as AddComponentAsync's last parameter. The store is also going through a wider naming pass: linked-transfer propagation becomes SynchroniseCrossProfileTransfersAsync. If DeleteComponentAsync's parameter now carries the new name, which I need to confirm, the named argument no longer binds and the file fails to compile. Even if it still compiles, the mismatched name reads as a different concept.

I'll keep the named-argument form rather than switch to a positional false. The name documents intent, and it will surface the next rename at compile time. The value stays false, so a ledger entry deleted from one scenario never touches its clones. I still need to search for any other callers that use updateChildren. A test should delete a ledger entry from a scenario that has clones and check that each clone keeps its copy.